Several UI and minigame scripts use names that say nothing about what they hold: `pitem`, `nd`, `coolness`, `ib`, `item2`, `motlleyRangeWidth`, the misspelled `curentPosition`, and a coroutine called `SetValue2`. Anyone reading the storage window or the alarm minigame HUD has to trace each value back to its origin to learn what it means. This slows down changes and invites mistakes. We want these names to describe their contents so the code reads on its own. Nothing the player sees, and no saved data, should change.

The storage window has several short or meaningless names. In the item transfer path, `pitem` is set when the given `inventoryItem` is found in `PlayerInventory.itemsList`, and that decides whether `PutItem` runs. In `DestroyItem`, `nd` holds the string returned by `currentStorageObject.RemoveItemByAsset`, which is passed to either `SaveController.RemoveItemFromSave` or `SaveController.SetToSold`. The coroutine `SetValue2` waits for the end of the frame and then sets `verticalNormalizedPosition` on the left or right scroll rect from a value called `coolness`. `RefreshItemList` builds every button through a local `ib`. I want each name to say what it is: `inInventory`, `removedId`, `scrolledFraction`, `itemButton`. The coroutine gets `ScrollToCurrentItem`, which matches what `SnapTo` uses it for.

The same kind of noise appears in two nearby places, so I will fix them together. In `TranslationController.CopyContent`, the loop variables are `item` and `item2`. They become `waypoint` and `localizedText`, after the types they iterate. In `AlarmPowerMinigameHud`, `motlleyRangeWidth` becomes `rangeWidth`, because it is just the x distance between `pointA` and `pointB`. `curentPosition` is misspelled and becomes `currentPosition`.

I am deliberately not restructuring anything. The membership loop that sets `inInventory` could become a single containment check, and the two button-building loops in `RefreshItemList` are near duplicates that could share a helper. Either change would touch behaviour, or at least make that harder to confirm. I want this work to be a pure rename that someone can review by reading the names alone. Any cleanup of logic can come separately.

Most renamed symbols are locals or loop variables, so nothing outside their method can see them. The one method rename is `SetValue2`. It has no access modifier, so it is private to the class. `SnapTo` starts it with `StartCoroutine(SetValue2())`, which passes a direct call rather than a string, and I update that call site. I still need to search the project for string-based uses such as `StartCoroutine("SetValue2")`, `Invoke`, or `SendMessage` with that name, because those would fail silently at runtime instead of at compile time. `SnapTo` keeps its public name, since it may be wired to UI events in scenes or prefabs. No serialized field is renamed, so inspector data and scene references are unaffected.

I also need to keep every expression identical apart from the identifier. The fractions are still computed as `posOfItem` divided by the respective button count and subtracted from `1f`. `DestroyItem` still chooses between removing and marking as sold based on `respawnsAfterSale`. In `RefreshItemList`, storage-side buttons still get `inPlayerInventory = false` and `arrowLeft`, and inventory-side buttons still get `arrowRight`.

For verification, the first check is that the project compiles cleanly. After that, the player-visible behaviour should be exactly the same, so a quick manual pass covers it:
- Move items both ways between inventory and storage, and confirm `SnapTo` scrolls each list to the current item.
- Destroy an item that respawns after sale and one that doesn't, and confirm the save entries are removed or marked sold as before.
- Play the alarm minigame, and confirm the position marker still tracks the movable part.
- Check that translations still load.

Any automated test should assert the same outputs before and after.